Code still leans on the Core.Project wrapper, but the solution's project list now hands out the host's own automation projects. This file should name that type plainly and consistently, so readers do not mistake it for the retiring wrapper.

This file imports EnvDTE.Project under the alias Project, inside the DevExpress.SolriNex.Core namespace. Elsewhere the wrapper called Core.Project is going away. SolriNex.Project's indexer, Active, StartupProject and enumerator all yield EnvDTE.Project. With the bare name Project, a reader cannot easily tell which type is meant, and nearby code used to say Core.Project. I want to drop the alias and write EnvDTE.Project where GetProject declares its return type, where its foreach names the loop variable, and where the code-model lookup declares its local. That matches how the other callers now spell it. Keeping the alias would compile, but it hides the type.

Behaviour should not change. GetProject still returns null for a null element and otherwise returns the first project whose Name equals the element's name. The caller still returns null when no project matches, and the project's CodeModel otherwise. Other files in the namespace probably still need a look for leftover Core.Project references. A test should pin that a null element gives null, that the first of several same-named projects wins, and that an unmatched name gives a null code model.